The client-side shared helpers, such as SysData and the Common utilities, now sit under the CarpaClient namespace, and the server proxy types sit under CarpaServer.Common. This invoice bill form still imports and fully qualifies the old CarpaClientCommon names, so it no longer matches where those types live. It needs to reference the new namespaces so that it builds alongside the other migrated client files.

The invoice bill file imports CarpaClientCommon and CarpaClientCommon.Common. In two places it also checks CarpaClientCommon.SysData.TraDevVersion == 4 by its full name. One check gates adding the storage-location column to GridDetails. The other copies kwtypeid and kwfullname into hashdata, and the comment says this copy runs under the same condition as the column check. Now that SysData lives under CarpaClient, both the usings and those qualified references have to point at CarpaClient and CarpaClient.Common. This is the same rename other report and bill files are getting, including moving CarpaServerCommon.Proxy to CarpaServer.Common.Proxy where it is used.

Dropping the qualifier and relying on the using could change which SysData binds, so I keep the full names and only swap the prefix. The file is already inside the CarpaClient.Bill.InvoiceBill namespace, so using CarpaClient is redundant but harmless. Both checks must keep the same condition, 4, so the columns and the copied fields still agree. Any leftover CarpaClientCommon references in files not covered here still need a look, along with a build to confirm nothing ambiguous resolves, because some other files still import CarpaClientCommon.Common.BillToolbar. There is no behaviour change to test beyond a clean compile.